The C3 definition test still builds its fuel table by poking raw bytes into the PC5's memory. It never goes through the map provider, so it cannot tell whether a map written from a tune stores the channel code the unit expects. Map channel codes should be the unit's own channels: 0xD0 for fuel adjustment on output 0, signed tenths of percent. The test should also show three things: each network module's setup and tables are read from its own part of the image, a tune's map can be imported into the image and written back to the unit, and a PVM export of that image still works.

Today the test calls StoreFuelTable, which writes an X axis, a Y axis, tenths data and a two-entry header block straight into PC5 FRAM. The header uses channels 0xD0 and 0xD1. It then looks the table up by the fixed name "tbl_1_1_TableFuelAdjustType_180", edits one cell in the definition, writes the image and reads the raw short at 0x80000180. None of this touches the Maps layer. That matters now because PVMTable.GetChannelInfo is being changed. It used to read a map channel code as packed bits: index in 0-2, TableChannelType in 3-5, decimals in 6-7. It will instead read the code as a PC5 DeviceChannelID. Under the packed reading, 0xD0 would decode to precision 3 and a type that has nothing to do with fuel tenths. So the old test and the map layer disagreed about what a channel byte means, and the test could not notice.

I'll make the test use the real path. For both the PC5Device and the SFMDevice, I get the IMapProvider from DeviceService.getAssociatedProvider and call WriteMap with a fuel map. SolutionTests.FuelMap is moving to Channel = 0xD0, so I reuse it rather than keep a second hand-built table. A small local FuelMap sets cells to 1.5, -2.5, 12 and a chosen last cell. The negative cell checks that fuel adjustments stay signed. The 12 and the last cell check the far corner of the 3×2 grid. Letting the caller pick the last cell gives me two distinguishable tunes, 6 and 9.5.

The old comment, "The SFM's setup tables are the PC5's", reflects that both units were configured the same way, so the old query could not show where it read from. I give the two units different gear counts, 5 for the PC5 and 4 for the SFM, through the configuration callback on Networks.Unit. Then tbl_pc5_num_gears and tbl_sfm_num_gears must return different values. That only holds if each module is read at its own offset.

I stop hard-coding the table name. Now the provider chooses the data addresses, so a name with "_180" in it would be brittle. Instead I pick the single visible table whose Group starts with "Map Position 1.Fuel (Primary)" or "Map Position 1.Fuel (Secondary)". For each one I check the X axis (0, 50, 100) and the four cells. This probably also depends on the two units' gear sets giving one visible table per module, which I need to confirm when it runs.

For the write-back, editing a cell through TableDefinition.SetValue and reading a raw short tests the definition more than the tune path. I'll build a FlashDocument and import FuelMap(9.5) through the adapter's map import. After WriteImage, I compare the full Values grid against pc5Device.ReadMap(), so the check goes through channel info and scaling both ways. The PVM export assertions then run on that same document.

Other code moves with this. GetDeviceChannelIndex becomes channel & 0x03 for codes at or above 0xD0 and channel & 0x01 below. The map conversions subtract that index instead of masking with ~0x07. The encoder throws PVMException for unknown kinds instead of silently writing int32. The PC5 map test and SolutionTests switch their tables to 0xD0, and this file drops its unused System.Collections.Generic import.